The AODXDocuments form class cannot be instantiated and opened directly from code. It has no constructors that set up its form run arguments, so there is no `form` or `element` handle to work with. Callers need to construct it, with or without their own Args, and have it initialize and register itself the same way AODXCSVInboundInstructions does.

Today the AODXDocuments class declares its controls, such as the action panes and editVersionButton, and overrides __InitMember. It has no constructor path that calls base.@new with Args, exposes no `form` or `element` field, and never registers its X++ IL implementation. So anything that creates the form from managed code gets an object that is never wired to a form run. I am adopting the same pattern used for AODXCSVInboundInstructions so the two forms behave the same. It has a parameterless constructor that builds an Args named after the form, and an overload that takes caller-supplied xArgs. Both go through one private setup routine.

The one edge case is caller args with no object attached. In that case I set the name to "AODXDocuments" so the base knows which form to run. A test should check two things for both constructors. First, `form` is non-null. Second, `element` refers back to the instance.